The cargas forms break when a user selects animals or double-clicks a row, because the grid rows no longer are the old cargas-specific animal view model. These forms should handle the shared animal row type, so that selecting animals and opening the source entity work again.

In this form, two places cast grid rows to VM_AnimalesCargas. The loop over selected row handles reads AnimalId into animalesSeleccionados. The focused-row handler reads EntidadOrigen. Elsewhere, the filter flow now sets TipoDeDatoDelVM to GestionAnimales.VM_Animal and fills the list from FrmFiltros.RespuestaFiltroAnimalesCargas as a BindingList of VM_Animal. That means the grid holds VM_Animal objects, and a direct cast to VM_AnimalesCargas would throw an InvalidCastException at runtime. The fix is to cast to VM_Animal, which still exposes AnimalId and EntidadOrigen. The rest of the logic stays as it is.

I am only changing the type here, not adding null checks. The focused-row path still dereferences the result of GetFocusedRow without a check, as it does now. The sibling forms get the same cast change. Some still need a look for a `using` or full qualification, so that VM_Animal resolves. A test should load VM_Animal rows, select them, and confirm the AnimalIds are collected and a double-click reaches EntidadOrigen.